The motion-sprite actor class is very hard to maintain. Its calls into the sprite, texture, view and renderer types use short meaningless member names. A reader cannot tell from the call site what loading a frame, setting the anchor, registering a pattern, rewinding, stepping the animation, reading the frame's texture key, the texture size, the battle zoom or the draw submission actually do. The class should read in plain descriptive terms, consistent with the other actors being cleaned up alongside it. It should also expose its component node through the common game-object interface, so generic code can reach it without knowing the concrete type.

Today the class loads motions from XML. For each image child it calls motions[id].ul with the path and a key, then assigns motions[id].apx = center. For each pattern set it calls um with a key and a delay. Changing motion calls un(0). Each update calls uo(1), then up() for the current texture key, and reads aqh and aqi off the cached texture to anchor the sprite. It reads View.apc for scale and finally calls SpriteRenderer.apu.ss. None of these names says what it does. The comments beside them ("a zero center means…", "without a current battle the scale is 1") are the only clue. The chip map and the overlay classes use the same ChipSprite, texture, map and view types. They need the same readable names, and they are being updated together, so I want these call sites to agree with them.

I am not changing any logic here, only which member each call goes through. The new names follow what the surrounding code already implies. LoadFace takes a file and key. Origin is the anchor vector. AddLine registers a key with a delay. SeekLine(0) rewinds. Advance(1) steps one frame. CurrentLine returns the texture key. Width2 and Height2 are the texture size. Zoom is the view scale. SpriteRenderer.Instance.AddTextScaled is the draw call. I could wrap the old names in local helpers instead, but that would leave the underlying types unreadable everywhere else. Renaming at the source keeps every caller consistent.

Separately, the class already has a public components getter. I add an explicit IGameObject.Components implementation returning the same node. The other actors get the same explicit member, and it sits next to their differently named public getters. Explicit implementation keeps each class's existing public property untouched while letting code that holds an IGameObject reach the node uniformly.

The arithmetic and branch conditions must come out identical. That means the zero-origin check, the half-width and height-minus-12 offset, the fallback to scale 1.0f when BattleScene.Current is null, and the ContainsKey guard before rewinding. A test should load a small motion XML and check that two frames with their delays cycle after Advance. It should check that the draw position for a zero origin and for a nonzero origin matches the previous values, and that casting the object to IGameObject yields the same component node as the public property.